The reconciliation date validation in the bank-reconciliation pointage screen still resolves its fiscal-year provider and current-file context through the old instance accessor, `GetInstance<T>()`. It should use the current service-resolution accessor like the rest of the code. The validation behaviour must stay exactly the same.

Two places in this screen's logic fetch services through `GetInstance<T>()`. The date-entry handler gets an `ExerciceDataProvider` to load the file's fiscal years by `DossierId`. The update validation gets `ContextDossierCourant` to read `DateReferenceTVA`, which it passes to `PointagesRules.ControlerRapprochement` along with the current reconciliation date, the other reconciliations' dates and the edit flag. The need is to stop relying on `GetInstance` and go through `InstanceFor<T>()` instead, which the project probably now treats as the standard accessor. I am not wrapping the old call or caching the instances in fields. A straight swap keeps resolution timing and scope as they are.

Nothing else in these methods changes. The fiscal-year check still runs only when loading succeeds and returns at least one year. The merge into `e.BusinessResult` is untouched. I still need to confirm that `InstanceFor` resolves the same registrations and lifetimes as `GetInstance`. A test should check that a date outside every fiscal year is still rejected, that a date is accepted when there are no years, and that the VAT reference date still reaches `ControlerRapprochement`.